The job test classes tag their test methods and class summaries with job numbers. The methods carry prefixes like J15_ and the summaries say things like "J15-J18:". Those numbers mean nothing to anyone reading a test run or the code, and they go stale whenever tests are added or reordered. The test names should simply describe the behaviour, and the summaries should describe what the class covers.

In PlayerJobsTests, each [Fact] name starts with a job code, as in J15_AlbumPageShowsWorksAndPlaysATrackInTheFooter and J18_ChosenBitRateIsKeptAndUsedInStreamUrls. The class summary opens with "J15-J18:". The same pattern runs through the sibling classes: AccountJobsTests covers J1-J9, CatalogueJobsTests J10-J14, PlaylistJobsTests J19-J21, OfflineJobsTests J22-J26 and NavigationJobsTests J27-J28. The descriptive part of each name already says what the test checks, so the prefix only adds a cross-reference. That reference is to a numbering scheme that probably lives nowhere in the code.

I'll strip the J-number prefix from each method and drop the range from each summary. The rest of the summary wording stays, including the note that the server replacement's audio lasts 1 s per minute of a track. Test bodies stay exactly as they are, because this is a naming change only. Renumbering or grouping by attribute would be an alternative, but it keeps the same maintenance cost for no reader benefit. I still need a look at anything that filters tests by name, such as scripts or CI filters matching "J1", and at any documentation that points to these names. Xunit discovers tests by [Fact], so discovery itself isn't affected. No new test is needed, and the existing ones should pass unchanged under their new names.